In the recursive archive extraction loop, the object returned by the file extractor factory is held in a variable named `parser`. It only extracts archives and parses nothing, so the name misleads readers. Rename it to match what it does, with no change in behaviour.

In `ExtractArchivesRecursively`, for each archive, the code asks `_fileExtractorFactory.GetExtractor(archive)` for an object and stores it in a local called `parser`. If it is null, the code logs a warning that extraction is not supported and continues. Otherwise it calls `Extract` on it with the archive, the target folder path, the budget and null, and then recurses with `depth - 1`. Nothing in this flow parses anything. The factory and the method both say "extractor", so `parser` is probably a leftover from an older idea or copied code, and it makes readers think a second concept exists here.

I rename the local to `extractor` and change its three uses: the null check, the `Extract` call, and the declaration. I leave the warning text, the null-handling and the recursion exactly as they are. This is a pure rename, so no new test is needed. The existing extraction tests should still pass unchanged. I may also grep for similar `parser` locals near this factory and fix them the same way.